The XFile helpers, and probably the binary reader in the same library, use placeholder names that make the code hard to read. The progress bar parameter on every Copy overload is called tmp_pb. GetFilePaths collects its result in a list called tmp. The recursive helper it calls is named getDirs, but it gathers file paths, not directories. I want these names to say what they hold or do, so the code explains itself to the next person who reads or maintains it. Behaviour must stay exactly the same.

Copy and its two shorter overloads take a ProgressBar named tmp_pb. The main overload works out a Step from the progress bar's Maximum divided by the number of whole buffers. It calls PerformStep after each buffer is written, and it resets Value to 0 at the end. GetFilePaths builds a List<string> named tmp and hands it by ref to getDirs. That method adds Directory.GetFiles for the folder and then recurses into each subdirectory. None of this logic is wrong; the problem is the names. "tmp" says nothing about the value. "getDirs" is misleading, because the method never returns directories. It appends file paths to a list it is given. Its parameter filesPaths is also spelled slightly off.

The plan is a pure rename: tmp_pb becomes progressBar, tmp becomes filePaths, and getDirs becomes addFilePaths with a parameter named filePaths. I pick "add" rather than "get" because the method returns void and fills the list. I thought about reshaping the helper to return a collection, or to drop the ref, since a List is already a reference type. That would change structure, not just names, so I am leaving it. The two shorter Copy overloads forward their argument, and I rename it there too so all three signatures match.

Parameter names are part of the public surface for named-argument callers. Any caller that writes tmp_pb: at a call site would stop compiling, so callers still need a look. getDirs is non-public (no access modifier), so renaming it only affects calls inside this class. The binary reader's ReadFloats, ReadDoubles and similar methods have the same "tmp" habit. I am renaming those locals to values in the same pass to keep the naming consistent.

Because behaviour must not change, a test should pin down two things. First, GetFilePaths on a nested folder returns every file, including ones in subfolders. Second, Copy produces a byte-identical file and leaves the progress bar's Value at 0. A build that still compiles at all call sites is the main check.